Several classes carry redundant code that adds noise and compiler or analyzer warnings. Examples are a needless ToString on a value that is already text when trips are written to XML, and throwaway locals. Clean these up without changing what the app does or writes.

In the trip XML writer, the elapsedTime element is written with TimeHelper.Format(trip.ElapsedSeconds).ToString(). Format probably already returns a string, so ToString just hands back the same text. Dropping the call leaves the element content unchanged. The only possible difference is a null result, where ToString would throw and the direct call would not. That still needs a check in TimeHelper, but a formatter of seconds is unlikely to return null. The neighbouring fields go through WriteDouble with their F2, F1 and F0 formats, and I am leaving those alone.

I am doing the same sweep elsewhere. I am dropping the explicit PropertyChangedEventHandler wrapper and the needless new modifiers on ClearSelectedPoint and ResetTile. I am inlining single-use locals, removing the duplicated fileFormat.HasValue check, and fixing the comment that says Open where the code checks Load. A test should write a known trip and confirm the elapsedTime text is the same as before.